The ray-casting renderers reach Intensity3DFormatMapper and PresentationOptions through unclear wrapper names such as YQ7Zld83Gkhiwt94S2 and bNQiWjw9SUQwyWQiHd. That hurts readability and navigation. Call sites should use the mapper and options types under clear, direct names, with no change in behaviour.

Right now IpRayCastingRenderer, ShadedRayCastingRenderer and VolumeRenderDataRendererBase all go through a wrapper, YQ7Zld83Gkhiwt94S2.Intensity3DFormatMapper, to call GetValueDenormalization, and the two ray-casting renderers also call GetOneAxisBounds through it. ShadedRayCastingRenderer's constructor also takes a bNQiWjw9SUQwyWQiHd.PresentationOptions. The names are unclear and add nothing, so each call site should name Intensity3DFormatMapper directly and use PresentationSettings.PresentationOptions. The arguments stay the same: format and denormalizationRange passed by in, and the denormalization setup still goes through CommonShaderAdapter.SetupValueDenormalizationInfo. So the computed bounds and denormalization info should not change.

This is more than a rename at a few call sites. The mapper probably has to become reachable at top level from these namespaces, so its declaration and possibly its namespace change too. Those other files still need a look. In the base class, the usings for TelteRel.Core.DataManagement.Attributes and TelteRel.Core.DataReaders appear to be no longer needed, and I drop them. A successful build is the main check. An existing rendering test should still show the same denormalization values for each format.